The project document classes no longer build against the updated sketch library: its item enumerations and interfaces now live in separate namespaces, and the enum code lookup is no longer reachable as before. The electrical options class must compile and still return the same item codes.

Today GetCode picks the UK or US electrical enum from BuildType.Product and calls GetCode() directly on the cast value. That call probably relied on an extension method that the sketch library no longer exposes in Sketch.Interface. The enums and the code lookup now seem to live under Sketch.CoreEnumerations and Sketch.CoreInterface. I will add both usings and call ItemCodeAttribute.GetCode on the cast enum. That matches the other project doc classes: the HVAC class converts old integer attributes the same way. I am not adding a local wrapper extension, because one shared static helper keeps every caller consistent.

The UK and US branches stay as they are. Only the lookup call changes, so an id with no matching enum member should behave as the helper defines. That needs a look. The sibling classes also need work: ICoreState becomes ISketchTranslator, and there are new interface members for HVAC room groupings and metal studs. A test should pin down that known UK and US ids give the same codes as before.